Several names in the agent's service code say something other than what they hold. The login-state field carries a boolean-style prefix but holds a login-state enum. The XMPP callbacks read like setters but are the handlers themselves. Locals called `status`, `message`, `transPort`, `connId` and `splitArsStr` hold an RFB port, folder configuration, the control port, a session id and URI segments. This makes the login, seek and command-handling paths hard to follow and easy to misread. I want clear, accurate names throughout, with behaviour, configuration keys and on-the-wire formats exactly as they are today.

The service code works, but the names mislead anyone reading it. `AetherInterface.g_bLoginState` is typed `LoginStates` and moves between LOGGINGIN, LOGEDIN, AUTO_LOGOFF and FORCE_LOGOFF, yet the `b` prefix says boolean. `SetServiceHandler` and `SetAppHandler` look like setters, but they are the callbacks handed to `AetherInterface.SetVirtualChannelHandler`, and each just forwards to a channel's `CommandHandler`. In the command parser, the string read from the `folderconfig` element is held in a local called `message` and later passed to `Utility.WriteFolderConfigFile`. In the VNC branch, `status` holds the value from `GetwyseRfbPortFromRegistry` and is passed as the port to `aether_setvncportEx`. The seek parser splits the URI into `splitArsStr` and `splitFileStr`. The startup code calls the control port `transPort`.

There is no functional bug here. The cause is only that the names no longer match the values. I am renaming them to say what they carry: `g_LoginState`, `ServiceXmppHandler`, `AppXmppHandler`, `folderConfig`, `rfbPort`, `uriParts` and `fileNameParts`, `controlPort`, and `sessionId` for the out value from `aether_initialize`. The last one is my reading of what that id is, so I will confirm it against how it is used before settling on the name. In the interface file the same cleanup applies: `DEFAULT_PRESENCE_PORT` becomes `DEFAULT_NOTIFY_PORT`, because it is the default for the "NotifyPort" key. The xacto helpers' `data4`, `registernewCmd` and `data1` become `registerJson`, `unregisterCmd` and `body`, since that command carries cmdId 4105, which the existing comment identifies as unregister.

I am renaming in place rather than reshaping anything. Turning the login-state field into a property, or wrapping the handlers differently, would be a larger change than the problem calls for. The configuration key strings "ControlPort" and "NotifyPort" must stay exactly as they are, because they are persisted through `SetValueToConfigurationFile` and read back by `GetIntegerConfigValue`. Renaming the keys would orphan existing configuration files. Only the C# identifiers move. Log text that interpolates the port stays word-for-word, apart from the variable it reads.

The public static members are the edge cases. `g_bLoginState` is referenced from the network-change handler, the shutdown path, `LoginAccount`, the destroy command and the connection callback in the interface file. Every site must move together or the build breaks. I still need a project-wide search, including any string-based or reflective lookups, to make sure nothing refers to the old names by text. The same goes for `SetServiceHandler` and `SetAppHandler`, which are public. They are used as method groups in `CreateXmppVirtualChannel`, the application channel setup and `SwitchServiceCommandHandler`, and those all change. Any other callers outside this file still need a look. `DEFAULT_PRESENCE_PORT` is a public static too, so any other users of it need the same check.

Passing a renamed local as an `out` argument, and passing a renamed method group as a delegate, does not change the binding. The P/Invoke signatures themselves are untouched. Any serialised field names, such as `cmdId`, `jid`, `index` and `data` on `XmppCommandT`, keep their names, so the JSON sent to xacto is byte-identical.

For tests, the point is that nothing observable shifts. A login should still walk LOGGINGIN to LOGEDIN on success and fall back to AUTO_LOGOFF on an initialize failure or a wait timeout. A forced shutdown should leave FORCE_LOGOFF set, so the network-change path and the reconnect timer still skip restarting login. The seek parser should still pull the stream id from segment one and the percentage from segment two. The folder-config save command should write the string read from the `folderconfig` element. The control and notify ports should still be read from, and written to, their existing config keys.